Several routines in the cable layout code use terse local names that make them hard to read and review: `n` for a DXF class name, `sg` and `ham` in the label-placement search, `v1`, `v2` and `s1` when collecting polyline pieces between two distances, and `fs` and `start0` when snapping a line to its lead. The names hide what each value means, so every edit here needs a fresh decoding effort. I want these locals given descriptive names. Behaviour, output geometry and label placement must stay exactly the same.

The code works, but several locals say nothing about their role. In the model-space scan, `n` holds `id.ObjectClass.DxfName` and is compared against three `StringTable` values to sort ids into trench, branch and pipe collections. In the label search, `sg` is the step size, `Math.Max(height * 0.5, 1e-6)`. `ham` is half of the estimated label width, `0.75 * height * Math.Max(1, label.Length) / 2.0`. The comments already explain both values, but the names don't match them. In the routine that collects points and tangents between `d1` and `d2`, `v1` and `v2` are the polyline parameters at `lo` and `hi`, and `s1` is the segment index under `lo`. In the snap routine, `fs` is the constant width saved before rebuilding, and `start0` is the original vertex count.

I'll rename them to `dxfName`, `step`, `halfWidth`, `loParam`, `hiParam`, `loSeg`, `savedWidth` and `oldCount`. These names follow the comments and the neighbouring `lo`/`hi` variables, so reader and comment agree. I considered adding more comments and keeping the short names, but the names are the real source of confusion, and the existing comments already carry the reasoning. I also won't restructure anything, such as pulling the search loop into a helper. That widens the change and invites behavioural drift, and this pass is meant to be purely cosmetic.

The main risk with a rename is a collision or a capture. The label search has its own `for (var n = 1; n <= 200; n++)` loop. The segment-collection routine keeps `n` as `pl.NumberOfVertices - 1`, and I leave that one alone. The scan's `n` becomes `dxfName`, so after the rename `n` only remains as the search loop counter and as the segment routine's last vertex index. Before finalising, I still need to confirm that `step`, `halfWidth`, `loParam`, `hiParam`, `loSeg`, `savedWidth` and `oldCount` don't already exist elsewhere in those same method bodies, or in lambdas that would capture them. The compiler will catch true duplicates, but an outer variable silently captured by a lambda would not be caught.

I have to keep every expression intact. The bound check still uses `halfWidth * 0.5`, which the comment describes as keeping half the half-width inside `minX..maxX`. The early exit still compares `dist ± n * step` against the limits. The `1e-9` epsilons around `loParam` and `hiParam` stay as they are. In the snap routine, the add-then-remove order depends on `oldCount` being read before any vertex is added. The empty catch around `ConstantWidth` must still leave the width at 0.

The `StringTable` calls and `NzStore.Kind` checks are untouched, and I don't need to interpret them. No other file refers to these locals, so nothing outside these methods needs updating.

For testing, the point is that nothing changes. A layout run on a sample drawing should produce the same trench, branch and pipe classification. Labels should land at the same candidate distances when the first position overlaps. The point and tangent list between two distances should be identical, including when `lo` falls exactly on a vertex and when `d2 < d1`. A snapped polyline should keep its constant width, or get 0 when widths vary. Its final vertex count should equal the result's vertex count.